In CarParkingSpot's Update, the parked-car check is hard to read. It counts sensors with a hand-rolled index loop over an aliased array copy, and it declares bounds and speed up front with placeholder values. Readers should see the intent plainly, with behaviour unchanged.

Today Update declares a Bounds set to default and a speed of 0 before it even checks for the car. It fills bounds from the collider only when a car exists. It then walks the carsensor array with a while loop, using an index, a redundant second reference to the same array and a cached length. Each sensor position inside the bounds bumps count1. With four or more inside, speed is computed as velocity magnitude times 3.6, and carParked is set when that is under 0.5. The placeholder initial values are never read, so the early declarations only add noise.

I'll move each declaration to the point where its value first exists. I'll replace the index loop with foreach over the sensors array, since only the elements are needed. The thresholds, tags and comparison must stay exactly as they are. A test should confirm that carParked flips only with at least four sensors inside and speed under 0.5. The trailer parking spot and the Garage probably carry the same pattern and deserve the same cleanup.